The ViewStack control misbehaves whenever its children or selection change at the edges. Removing the selected first child, or setting SelectedIndex to -1 after load, throws instead of showing no child. Removing a child before the selection, replacing a child, or adding the first child to an empty stack leaves a different child showing than before. Setting SelectedChild to null gives a null-reference error instead of the intended "not a child" message. Errors thrown by Changed subscribers are silently swallowed. The selection should keep following the same child, -1 should mean "none shown", and errors should surface clearly.

Right now the SelectedIndex setter only accepts values from 0 to Items.Count - 1 once the control is loaded, and throws "Child with index … does not exist." for anything else. Yet OnItemsChanged, on a Remove at the selected position, assigns OldStartingIndex - 1, which is -1 when child 0 is removed. So removing the selected first child of a loaded stack runs straight into that throw. The class summary already implies a single visible child, but -1 is the natural "nothing selected" value and the remove path produces it anyway. I'll widen both bounds checks in the setter to accept -1 and update the summary to say that -1 shows no child. I still need to look at how the children are collapsed for a given index, to be sure -1 collapses all of them without indexing into Items.

Raising Changed currently relies on a try/catch with an empty catch. That hides the null-reference error when nobody subscribes, but it also swallows every exception a subscriber throws. A plain null check on Changed is the honest fix: no subscribers means no call, and a subscriber's own error propagates to the caller.

The SelectedChild setter guards against null before calling Contains. But the else branch reads value.Name unconditionally, so a null value throws a null-reference error instead of the descriptive exception. I'll add the null check there too. In the fallback message I'll use string concatenation instead of ToString(), so that null renders as the empty string and the message still reads sensibly.

OnItemsChanged has three selection-tracking gaps. First, the insert shift fires for any action that reaches that branch, including Replace, which moves no child. So I restrict the shift to Add. Second, when the stack was empty, a stored selection of 0 would be pushed to 1 by the first insertion at 0, pointing past the only child. Comparing Items.Count against e.NewItems.Count tells me whether children existed before the add. Third, on Remove, only removing the selected child adjusts the index. Removing a child before it leaves the index unchanged, so the next child slides into view. I'll subtract OldItems.Count in that case. Removing after the selection needs nothing.

Tests should cover several cases. Removing the selected child 0 gives -1 without throwing, and no child is visible. Removing a child before the selection keeps the same child shown. Replacing a child leaves SelectedIndex alone. Adding the first child to an empty loaded stack selects index 0. Setting SelectedIndex to -1 after load is accepted, while -2 and Items.Count still throw. A throwing Changed handler's exception reaches the caller, and with no subscriber nothing throws. Assigning null to SelectedChild raises the "not a child" exception with an empty name.